The cancel listener proxy class is spelled `DialogOnCancelListenerPoxy`, which breaks the naming pattern of its sibling dialog proxies. It makes the class harder to find by name. The class should be renamed to the correct spelling, and everything that constructs it should keep compiling and behaving the same.

The proxy around `android.content.DialogInterface$OnCancelListener` is declared as `DialogOnCancelListenerPoxy`. The dismiss and multi-choice proxies next to it are spelled `DialogOnDismissListenerProxy` and `DialogOnMultiChoiceClickListenerProxy`. The misspelling is only in the C# type name and its constructor. The Java interface string passed to the base class and the `onCancel` behaviour stay as they are. As the class comment says, Java reaches the callback by the interface method's name, not by the C# class name, so renaming the class doesn't affect dispatch.

I'm renaming the class and its constructor together, since the constructor has to match. I'm not adding an alias under the old name: the class is internal, so a hard rename is cleaner. Every `new` of the old name has to follow, including the listener array in the `Program` demo and `DialogCallbacksCalledByNameRunOnTheNextFrame` in this test file. Any other use of the old name in the project still needs a search. The existing test already invokes `onCancel` by name and checks that "cancel" is heard, so it confirms the renamed proxy still dispatches.